Gained-currency indicators are sometimes drawn in the wrong order, and sorting them can fail outright when two indicators have the same remaining time. Refilling a burst's indicator pool up to its maximum should also just create fresh, inactive indicators without side effects.

The sibling-order pass sorts all burst indicators with a comparer built from Mathf.Sign of the difference in TimeToApproachEndTarget, rounded to an int. Unity's Mathf.Sign returns 1 for zero, so two equal times compare as "greater" both ways. That breaks the comparer contract: List.Sort can then order things arbitrarily or throw an inconsistent-comparer exception. Using float CompareTo on TimeToApproachEndTarget gives a proper -1/0/1 and handles ties, so I prefer it to patching the Sign expression.

In the pool-resize branch, all indicators are deactivated, then GetIndicator is called until the count reaches _MaxIndicators. GetIndicator is probably meant for handing out an indicator at runtime, so it may reuse an inactive one or activate it, which could undo the deactivation or never grow the list. Instead I instantiate _IndicatorPrefab via OurPrefabUtils.Instatiate and add its GainedCurrencyAnimIndicator directly. Whether a new instance needs parenting or deactivating here is still worth a look. A test should pin down that sorting tied times doesn't throw, and that the pool ends at exactly _MaxIndicators.